Every panorama (全景) chart draws the same thing whatever it is called. Each one shows every drawn number, the omission for the whole pool, and a line of the plain sum. Charts such as SSC Five5, Five8 and Form3, and the back-N PK10 charts, should cover their own positions. Their line should show what they name: sum, span, form, largest omission, or tail.

Right now SetAnalyChart takes draw.LottNumb whole, counts omission over Pool(group), and sets YValue to numbers.Sum(). It looks at which chart was chosen only for the title and the snapshot key. The EChoiceAnalyChart enums carry no metadata, so the only way to tell charts apart would be a switch on enum names per lottery. That switch would spread across five namespaces. The enum already has an AnalyPositionAttribute with Positions and IsGroup, and ToAnalyPosition reads it. I'll add an EAnalyKind with the values Sum, Span, Form, Omission and Tail, and put a Kind property on that attribute. The chart enums can then declare their positions and line kind in one spot, with Sum as the default when Kind is left out.

Other things need to change with it. A ToAnalyKind extension has to fall back to Sum when no attribute is present. SetAnalyChart has to pick the numbers by position. For Tail charts it should map each number to its last digit and use a pool of 0–9, so the line becomes the sum mod 10. The tests should pin down One's YLabel and its value for a single last position, Two's label and sum of 9, and Five8's maximum omission of 7.